The example console walkthrough exercises applications end to end (creation, listing, conversion to a student, spreadsheet export, deletion) but leaves out several features users depend on. It never produces the proof-of-application PDF. It never shows what happens when someone tries to apply without a tax number. It never answers the renewal sub-form. Extend the walkthrough to demonstrate these three flows and print their outcomes, so readers can see how they behave, including whether a renewal moves the application to a new school year.

The walkthrough currently creates applications, prints their state, validation, score and note, converts the first one with ConverterParaIdent, and looks the student up by tax number. It then exports the 2027 spreadsheet and deletes the second application. Nothing calls CriarCandidaturaService for the proof document, the eligibility check or sub-form answers. Those flows go undemonstrated even though applicants hit them directly.

I'll put the new calls after the conversion and before the Excel export, while both ids are still alive. The deletion of ids[1] comes last, so the renewal can target that application without affecting anything that runs earlier. For the proof, I print the byte length of the PDF from GetComprovativoCandidatura(ids[0]), the same way the Excel export is reported. For eligibility, I call PodeCriarCandidatura with an empty tax number and 0, and print its Message. That shows the rejection text without writing anything. For the renewal, I pick the sub-form with SubTipo Renovacao from GetAllSubFormulariosSimples instead of hardcoding a form id, so the example doesn't break if form ids change. The question ids, though, have to be literal GUIDs. I answer "Sim" and a target year of "2028/2029" with TipoQuestionario set to SubFormulario.

Afterwards I print Ok, the returned Estado, and AnoLetivoDestino re-read through GetById. That re-read is the point worth checking: the target school year should follow the renewal answer. First() throws if no renewal sub-form is seeded, which I accept for an example. I'd probably still confirm that the seed data contains that sub-form and those question ids.